Trajectory's startTrajectory ignores the object it is given: it always flies Projectile, never calls the completion callback, and a second call mid-flight leaves the first flight running. It should move the passed object, report arrival once, and let a new flight replace an earlier one.

Right now SimulateProjectile measures distance from Projectile, turns Projectile toward Target and translates Projectile every frame. The ObjToMove that startTrajectory stores is never used. The stored callback is never invoked either. Restarting also fails: StopCoroutine(SimulateProjectile()) builds a fresh enumerator, which never matches the running coroutine, so an old flight keeps going alongside the new one. I'll switch every use of Projectile in the coroutine to ObjToMove and call callback(true) after the loop, when the callback isn't null. Holding a Coroutine handle would also work, but StopAllCoroutines is simpler, assuming this component runs nothing else.

The existing test passes Projectile itself, so it should still hold. The new case is the important one. It starts a flight toward (20,0,0), runs it for 10 frames, then starts a second flight with another transform toward (-10,0,0). The test should pin that Projectile stays exactly where it stopped, the other object lands near (-10,0,0), and the callback fires once. Firing once matters because the cancelled first flight must not reach the callback that the second call stored.